After the camera pitches, moving and turning run at the wrong speed, because the right and up vectors stop being unit length. When the view points straight along the basis up, the right vector collapses to zero. Movement and turning should keep their set speeds at any pitch, and looking straight up or down should not break the camera's orientation.

RecalcUpRightVecs builds m_vRight as the cross of m_vDirection with m_Basis.Up and then builds m_vUp from m_vRight and m_vDirection, with neither normalized. The length of that first cross product is the sine of the angle between direction and basis up. So after any pitch, right gets shorter than 1, up follows it, and since Move uses these vectors, speed drifts with pitch. When direction is parallel to the basis up, right becomes zero, up becomes zero too, and the frame is lost.

I'll keep building right from the basis up so the camera never rolls. I'll normalize the result, and when the cross product is exactly zero I'll keep the previous m_vRight rather than dividing by zero. Up then comes out unit length because right and the unit direction are perpendicular. This assumes m_vDirection stays normalized, which is worth checking. A test should pitch by various angles and assert that both vectors have unit length, then point straight up and assert right keeps its last value.